Weapons that hit the character while it is still standing and animated no longer trigger the knock-back reaction, because the checks use character states that no longer fit. Hits should react again, and a struck weapon should skip character collisions for a set delay.

When a weapon strikes a character bone, WeaponHitBehavior only runs the reaction if e.character.charState equals CS_NORMAL. That reaction compares its x position with the target weapon's to pick a direction. The character state set has probably been reworked so that the standing, animation-driven state is now CS_ANIM. WeaponController already has to test CS_RAGDOLL_FREE instead of CS_RAGDOLL, so the old comparison likely no longer matches, or no longer compiles. I will compare against CS_ANIM and not use a looser test such as "not ragdoll". That keeps the old meaning: react only while the character is animated, never once it is a ragdoll. The same swap is needed in WeaponBullet and in both places in WeaponStuckBehavior.

In the stuck branch, CharCollisionDelay now takes a duration, and I pass 0.7f here. Its signature and any other callers still need a check. A test should drive a weapon into the standing character and confirm the direction-based reaction fires. It should also confirm the reaction does not fire once the character is a ragdoll. Finally, it should check that a stuck weapon, set to layer 15, stops colliding with the character for about 0.7 seconds.